Detail pages track changes on their sub-model properties with a mix of per-property detection modes. On the GeoMap page, OrganizationId uses its own mode. We want every page to detect edits to such sub-models the same way, so unsaved-change prompts behave consistently across detail views.

On the GeoMap detail view model, OrganizationId is an ImageTextProperty marked with TrackChanges(TrackChangesDetectionOptions.TargetOriginalValues). Elsewhere, similar sub-models use Text, Identity, Children, ChangesOnly or Ignore. Each page therefore decides on its own how a change to a nested property counts toward the dirty state, and those choices have drifted apart. I am moving all of them to TrackChangesDetectionOptions.DetectChangable. That option should let the tracker rely on whatever change reporting the sub-model itself provides, instead of each view model picking a comparison strategy. I am not adding a special case for GeoMap. The point is one rule for every page.

The using for Garvanex.Infrastructure.Bindings.Validation is probably unused in this file now, so I'm dropping it. The build will confirm that. A test should pin two things. Load() must leave the page clean. Picking a different organization afterward must mark the page as changed. I'd also check that ImageTextProperty actually reports changes in a way DetectChangable picks up.